On the SLA batches page, the elapsed-time display and the per-row column hiding go wrong after the grid is sorted. They also go wrong when rows are restored rather than freshly bound. The elapsed times are computed against rows that rebinding then throws away. The stage-dependent hiding reads the stage label before it holds its value. As a result, sorted or posted-back views can show stale or missing elapsed times and hide the wrong columns. After any sort or postback, each row should show the correct elapsed time and the correct stage-specific visible columns.

In ViewSorted the handler calls SetElapseTime and then slaBatchsView.DataBind(). The existing comment already concedes that rebinding recreates the rows, so whatever SetElapseTime writes is discarded and the new rows never receive it. Reordering the two calls inside this handler does not really help me, because I want the work to happen once the grid has finished binding. So I hook the grid's DataBound event before calling DataBind and run SetElapseTime from there. One edge case: the subscription is added on every ViewSorted call. It is probably harmless within a single request, since event wiring does not persist across requests, but it still needs a look if ViewSorted could fire more than once per request.

The row handler has a similar timing problem. It parses lblStage's Text as soon as it meets a DataRow. The label only holds its text once the row has been bound or its state restored, so reading it early can fail the Convert.ToInt32 or pick up the wrong stage. I move the stage read and the cell hiding into a PreRender handler on that row, so they run when the label is populated. The logic inside stays the same. elapse_pos is Columns.Count minus 3 for ocNone and minus 4 otherwise. The cells at elapse_pos and the two to its left are hidden, along with cell 0.

A test should sort the grid and then check two things. First, every row shows its elapsed time. Second, rows of ocNone and of other stages hide the expected cells, both on a fresh bind and after a postback that restores the rows.